The PM module logic classes create their database connections through ClsDbFactory.CreateDBConnection, but they pass the Oracle database type under old spellings. Most use DataBaseType.Oracle, and at least one class uses DataBaseType.ORACLE. These do not match the name the database type enum currently uses for Oracle, so the service layer probably does not build or does not select the intended connection type. Every connection creation in these classes should name the Oracle type the way the factory expects, so that each query and procedure call still opens an Oracle connection as before.

Every public method in this class, such as GetInProductionAndProductionData, GetScrapProduct, GetCelsiusRecord and SearchProductionData, follows the same pattern. It builds its own IDBConnection through ClsDbFactory.CreateDBConnection, passing DataBaseType.Oracle and DataManager.ConnectionString. It then opens the connection inside try and closes it in finally if it is still open. The database type argument is the only thing that tells the factory which provider to build. If that enum member is misnamed, every one of these methods is affected together.

The cause is a naming mismatch, not logic. The enum member for Oracle is probably spelled OracleDataBase, while these call sites still say Oracle, and one sibling class says ORACLE. C# is case-sensitive, so those two spellings refer to different members, and neither one matches. I have not confirmed what the enum declaration currently holds, so I will check it before editing. The rest of this plan assumes OracleDataBase is the intended member.

I could add aliases named Oracle and ORACLE to the enum so the old call sites keep working. That would leave three names for one database type, and the factory's switch would have to treat them all the same. I could also pull connection creation into a shared helper, but that changes the structure of many classes for what is really a rename. The simplest fix is to change the argument at every call site to the one canonical member. Nothing else about the connection, its opening or its closing changes, so the behaviour of each method should stay exactly as it is.

A plain text search for DataBaseType.Oracle followed by a comma will miss some places. One sibling class splits the call across lines, with ClsDbFactory on one line and .CreateDBConnection on the next, so I have to search on the DataBaseType.Oracle token itself. The class that handles finished-handover cancellation and recycling uses the uppercase ORACLE, and a case-sensitive search for Oracle would skip it. A careless case-insensitive replace would also hit OracleParameter, oracleTrConn and OracleDataBase itself. So I will replace only the exact member references. In one class, dbConn is declared as null and assigned inside the try. Only the argument changes there as well, and I leave the placement of that assignment alone.

Beyond this file, the same replacement is needed in the other PM module logic classes. That covers the barcode check classes, the FPM0101 data class, the finished-handover classes, and the class holding the area lookups and inspection progress. There are probably more callers in other modules. Once everything is updated, a project-wide search for DataBaseType.Oracle and DataBaseType.ORACLE should return nothing. Then I will check that the factory's handling of OracleDataBase returns the Oracle connection that these classes use with OracleParameter lists.

On testing, the first check is that the solution compiles with no remaining references to the old names. Beyond that, a small test should call ClsDbFactory.CreateDBConnection with OracleDataBase and assert that the connection it returns is the Oracle implementation, not a default or another provider. An integration check on one or two representative methods would confirm that opening, querying and closing behave as before. GetInProductionByBarcode and SearchProductionData are good choices because they follow the shared connection pattern.